Saving a workbook as XLSX loses several things a worksheet can carry. Cell hyperlinks disappear, whether they point to a web address or to a place in another sheet, along with their display text and tooltip. The sheet's header and footer texts are dropped, and so is the "different first page" setting. Comments in a workbook that was read from a file, such as one made with LibreOffice, are also not written back. Anyone who opens and re-saves a workbook loses this content without any warning. A read-then-write round trip should keep all of it.

The writer already round-trips styles, merged ranges, sheet protection and pictures. The existing test covers those and plain cell values. Hyperlinks set through a cell's Hyperlink, the _Header and _Footer objects, and the comment data a read workbook keeps in commentsBuffer and vmlBuffer are probably still being dropped on save. The test never sets or checks any of them. So I extend the combined round-trip test and add one for comments, and the writer work follows from there.

For hyperlinks I want both kinds in one sheet. Cell A6 gets an external URL with a description and a tooltip. Cell A7 gets a reference to "'Second sheet'!A1" with a description only. The second one should come back as a bookmark stored in the location attribute, not as an external relationship. Read back, each link has to keep its Link text exactly, including the quotes around the sheet name, and keep its Description and Tooltip. Because the bookmark has no tooltip, the writer must leave that attribute out when it is null. It should not write an empty one. Cells whose link type is NONE must produce nothing, and the hyperlinks element should only appear when at least one link exists.

For header and footer I set a default header, a first-page header with IsDifferentFirst on, and a default footer. The writer has to emit the differentFirst flag and the odd and first texts. The read-back test compares the strings exactly, including the leading &C and &L codes, so nothing may be trimmed or re-encoded. I only emit the headerFooter element when both _Header and _Footer exist, which fits how the sheet model probably initialises them, though that still needs a look. Element order inside the worksheet XML probably matters to the schema. So hyperlinks and headerFooter go before the drawing reference, and the comments reference goes after it.

For comments I don't build a comment model. The reader already holds the comments part and the VML drawing as raw buffers, so the simplest correct behaviour is to write those bytes back as parts with the right relationships. A count of sheets that have comments gives unique part names. The test loads a LibreOffice-made Data/Comment.xlsx, which has to ship with the tests and be copied next to the test assembly. It then round-trips the workbook and checks three things. The comment text "Check this count" is still in commentsBuffer, and both buffers are byte-identical to the source. Decoding with UTF8 needs System.Text in the test file. The test also relies on the test project being able to reach these internal fields.

While doing this I also stop setting the picture anchor's EditAs to "oneCell" in the test. That line only exercised a value the test itself supplied. Now the test pins what actually comes back when nothing is set: "twoCell". That is the behaviour a plain SetPosition call should give, and it guards against the default drifting.

The combined test's name becomes WorkbookWithStylesMergesProtectionPictureLinksAndHeaderIsReadBack so that it says what it covers. All new assertions go inside the existing block that reads the round-tripped workbook, so the temporary image file is still cleaned up the same way.